Deleting a customer from the app can wipe out more than the one selected. When two customers share the same first and last name, deleting one removes every matching database row. The in-memory list then drops whichever same-named entry comes first, not the one the user selected. The user sees the wrong customer vanish from the list, or loses both records outright. Deleting should remove exactly the selected customer, in the database and in the on-screen list, and leave any namesake untouched. A second delete of the same customer should still fail with "Delete failed?!".

Right now the business tier's Delete builds its SQL as a match on FirstName and LastName only. Two Anna Smiths share that match, so both rows go. On the form side, after the database delete, the handler calls Globals.Customers.Remove(cust). BankCustomer.Equals ignores CustomerID and balance, so ArrayList.Remove takes the first entry with matching names. If the user picked the second Anna Smith, the list loses the first one while the database, once fixed, would lose the second. The two stores fall out of step.

I'll add CID to the WHERE clause and keep the name conditions, passing the ID as a parameter alongside the names. I could instead make Equals compare CustomerID. But the comment there says Remove relies on name-only equality, and changing it could affect other callers, so I'd rather leave Equals alone. On the form I'll remove by the selected index, which is exactly the entry the user chose. Removing the last item means the list's binding position can sit past the end of the shrunk ArrayList. The ArrayList raises no change events, so resetGUI should refresh the CurrencyManager before rebinding. The Equals comment needs only a rewording, since Remove no longer relies on it here.

The existing test deleted Smith by name with a CID of 0, which would no longer match anything. It needs rewriting around the real scenario. It should insert a second Anna Smith with CID 107 through DataAccess.Delete, which runs any command that changes exactly one row. It then adds her to Globals.Customers, opens Form1, selects the last index, and clicks the delete menu item. A WinForms timer closes the "Deleted!" message box, since that box waits for the user.

The test should pin down three things. The in-memory list goes back to exactly Schema. The database read via Get also equals Schema, so the original Anna Smith survives. Deleting the twin again throws ApplicationException with "Delete failed?!", confirming only the one row went. Because the twin is deleted by the test itself, no cleanup insert is needed afterward.